Writing a config value that contains XML-special characters such as "&" or "<", like a database name "R&D <1>", fails or corrupts the config node. setConfigValue should store the literal text so getConfigValue returns exactly what was written.

The config test writes BY_DBNAME, reads it back case-insensitively, and checks that ConfigBackup restores "erp" afterwards. It only uses a plain value like "other", which hides a flaw in setConfigValue. When the node's name matches, it sets xn1.InnerText = pvalue and then xn1.InnerXml = pvalue. The second assignment parses the value as markup. For "R&D <1>" that means an unescaped ampersand and a stray "<", which probably throws an XmlException. With milder input it would silently turn the text into elements or entities. The InnerText assignment alone already escapes the text properly, so the fix is to drop the InnerXml line instead of escaping the value by hand.

The test should pin down a value that mixes "&" and "<" and round-trips unchanged through getConfigValue. It should keep the unknown-key case returning an empty string and the post-backup restore to "erp". This sits alongside similar escaping fixes on the JSON side.